The sign-copying command has unclear local names. The prompt result is called `Promit`, which looks like a typo. `Znak` is filled with a throwaway `VerticalSign` that is overwritten straight away. Tidy these so the code reads clearly and behaves exactly as before.

At present the command stores the result of `ed.GetEntity(peo)` in a variable named `Promit`. It then reads `Promit.Status` and passes `Promit.ObjectId` to both `GroupReader.GetGroups` and `VSF.createSign`. The name is unclear and reads like a misspelling. I'll rename it to `per`, the usual short form for a PromptEntityResult, and update all three uses so none is missed.

`Znak` is also initialised with `new VerticalSign()`. That object is discarded once `createSign` returns and its result is assigned, so the extra allocation misleads the reader. Declaring `Znak` without an initializer is enough. The compiler will accept it because `Znak` is definitely assigned before anything reads it. Nothing else in the flow changes: the early return on a non-OK status, the transaction and the `out grupa` handling all stay the same. Similar cleanups in sibling files, such as renaming a `promit` loop flag, probably belong with this. There is no behaviour to test beyond checking that the command still builds and copies a sign as before.